The native self-tests for maximize bounds and AI auto-organization no longer compile against the rest of the app. The organization service's planning and applying calls now take a cancellation argument, and applying also takes a progress argument. The maximize-bounds helper the monitor checks use is reached under a different name than these tests call. Until the tests match, the whole self-test build fails, and the self-test run can't report on monitor work-area maximizing or on name-only AI organization. The tests should build and check exactly what they checked before.

This file holds two scenario bodies that the self-test suite runs by name. One checks that a maximized window's frame lands on the monitor work area and that the overhang turns into the right logical inset: 12 physical pixels at 144 DPI gives 8. The other drives AiOrganizationService through planning, applying, undo and rejecting a bad path. Both call APIs whose shapes have moved. The maximize checks call the bounds helper under a name the rest of the test code no longer uses; the suite file builds its monitor test on MaximizeBounds211.Monitors(). PlanAsync and ApplyAsync are called with too few arguments. The cleanup and search tests elsewhere have already been updated to pass `default` for the trailing cancellation parameter, so the same pattern probably applies here.

The narrowest fix is to update the call sites, not to add overloads that keep the old signatures alive. Such overloads would hide which callers ignore cancellation, and the service now clearly expects it to be passed through. For PlanAsync I pass `default` as the token. For ApplyAsync I keep `operations.Add` as the operation callback, pass `null` for the new progress argument, and pass `default` for the token. I still need to check that this parameter accepts null, since the cleanup test passes null for its callback in a similar spot. The maximize calls just switch to MaximizeBounds211.Calculate and MaximizeBounds211.ContentInsets, with the same arguments.

Nothing about what the tests assert should change. The origin arithmetic stays as it is: the monitor's Left and Top are added back to Item1 before comparing with the work area. The inset check still expects a uniform Thickness of 8. The bad-path case also keeps its structure. Only IOException or ArgumentException count as rejection, and the plain Exception thrown after PlanAsync returns must still escape the catch blocks and fail the check. Passing `default` keeps the token uncancellable, so no OperationCanceledException can muddy that distinction.

Other callers of PlanAsync, ApplyAsync and the bounds helper in the views probably need the same update. Those should pass real tokens and progress rather than defaults, and that is worth a look. The tests here pin down that the request body carries names only, that protected items stay unselected, that folders appear in the plan, that the applied plan matches the disk and undoes cleanly, and that invalid connector paths are refused.